After a car is bought on the board, the coin counter at the top of the screen does not cleanly show the new balance. When the amount gets shorter, for example from an abbreviated "1.1k" down to a plain three-digit number, the label should show exactly the new amount with nothing left over from the old text. Players need an honest balance.

The existing board test for buying a car starts with 1000 coins and checks only the stored Money, the next price on the buy button, the board cells and BuyCount_0. It never reads the coin label. So a label that is left stale, or that keeps part of the old string, passes today. The likely cause is in how the Money text under UIManager/Money/bg/Text is refreshed after a purchase. It probably is not fully rewritten when the formatted amount gets shorter, or it is not refreshed on that path at all. I still need to look at the label's update code before I pick a fix.

To test this I start the save at 1050. That gives the label a longer abbreviated form, "1.1k", before the buy. Paying 236.52 leaves 813.48, which should display as "813". I read the label after a short wait so any deferred refresh has time to land, and assert it equals "813" exactly, not just that it contains it. I keep the stored-money assertion in step with the new starting balance.